Deleting a TypePartsLink record runs the delete twice: it deletes the model, then a second delete pass runs on the same already-deleted model, and that second call decides the JSON reply. The record should be deleted once, and the reply should report the outcome of that one delete.

Right now the Delete action retrieves the TypePartsLink, calls model.Delete() and keeps the byte result. It writes the audit reason, then returns Json(DeleteModel(model, ...)), which probably deletes the same model a second time. The reply the client sees therefore comes from deleting a record that is already gone. That call could report failure, or the "in use" message, even when the real delete worked. The byte from the first call is never used.

The fix is to stop calling DeleteModel and turn the result we already have into the reply with Helper.ProcessDeleteResult, passing the same message key. I still need to check that this helper maps the byte codes the same way DeleteModel does. The audit UpdateReason call stays as it is and still runs whatever the result. A test should show that Delete runs once and that the reply reflects both success and the "in use by other records" failure.